When an exception's stack trace has more than one frame, the catch blocks that pull out the error line number throw a FormatException of their own. The original error is then never logged. The line number should be read reliably from the first frame. If it cannot be found, logging should still go ahead without crashing.

Right now each handler takes everything after the first ":line" with Substring, starting 6 characters past it, and hands that to Convert.ToInt32. That only works when the matched frame is the last thing in the trace. With several frames, the leftover text includes a newline and the next "at ..." frame, so Convert.ToInt32 throws inside the catch block, and the real error is replaced by a FormatException. I'll capture just the digits that follow ":line " with a regex group and parse them with int.TryParse into lnLineNumber. That picks up the first frame's number and drops the rest.

I'm not choosing to trim the substring at the next newline, because that still leaves Convert able to throw. TryParse sets the value to 0 if the group is empty, for example when the spacing is one the guard's `:(\s?)line(\s?)` form allows but ":line " does not. Zero is an acceptable fallback for a log line. Both handlers in this file get the same fix, and so do the other handlers that use the same Substring pattern, including the ones that search for plain "line". A test should throw from a nested call and assert that the handler logs the first frame's line number without throwing.